When a unit holds the same passive skill twice, the skill list and the passive effects do not agree. The skill should be listed only once for the player, but both copies should still count towards the passive effects, so stacked passives keep their full value.

I think the unit model builds validSkills and passiveSkills from the same collected skill entries. If so, a passive held from two sources, probably the unit's own skill set plus a user_unit_skill row, either appears twice in the list or is collapsed before the passive effects are gathered. The display list and the effect tally answer different questions. So I will de-duplicate only when building validSkills, by skill identity, and leave passiveSkills one entry per held copy. Collapsing at the source would quietly halve a stacked passive. I still need to check how the list decides a skill is passive, through the equip effect's mode, and that any other reader of validSkills does not expect duplicates.

The test loads the standard data and adds a master skill "Slash" whose equip effect has mode 3. It gives unit 51 one more copy through user_unit_skill. It checks that validSkills names "Slash" exactly once and that passiveSkills has a count of 2.